The ITSBooking form is a partial class split across many files, and it does not compile. Several event handlers, including cmbFromCity_SelectedIndexChanged, cmbToCity_SelectedIndexChanged and ITSBooking_Load, are defined in more than one file. Many files also import Crystal Reports namespaces that the build no longer resolves. The form needs to build cleanly again, with one definition of each handler and no unresolved imports.

In this file, cmbFromCity_SelectedIndexChanged calls FillToCities, cmbToCity_SelectedIndexChanged calls FillRouteTimes, and ITSBooking_Load runs KeyBoardHandler, SetRouteTimeCmb and other setup before hiding lblInProgress. Other parts of the same partial class hold fuller copies of these methods under the same names. Two definitions with one signature in a partial class is a duplicate-member error. The file also imports CrystalDecisions.Shared and CrystalDecisions.CrystalReports.Engine, which probably no longer resolve. The same happens across the other ITSBooking parts, some of which also import namespaces such as DataAccess and AutoCompleteTextBox.

I could delete the short copies outright. Instead I plan to wrap each one in #if false, with a note naming the file that holds the fuller copy. That keeps the text available for comparison if the kept version turns out to differ in behaviour. The copy I set aside here only calls FillToCities, so I still need to check that the kept cmbFromCity handler does the same. The Crystal Reports usings I remove outright. I also still need to check that no remaining code here refers to types from those namespaces. A build of the whole form must show no duplicate-member or missing-namespace errors, and loading the form and changing cities should still refill the destination and route-time lists.